The constructor parameters of NullableAttribute and NullableContextAttribute are all named "s", which says nothing about what they hold. Give them names that describe the flag or flags they carry, so the code and its documentation read clearly to anyone maintaining or calling these constructors.

Both constructors of NullableAttribute take a parameter named "s". The one taking a byte wraps it in a one-element array before assigning NullableFlags. The one taking a byte array stores it as given. NullableContextAttribute's constructor also takes "s" and assigns it to Flag. The name is unclear and matches neither the fields nor the doc comments, which speak of flags. I'm renaming the single-byte parameters to "flag" and the array parameter to "flags", so each matches its field: NullableFlags is an array and Flag is one byte. Elsewhere in the codebase, a variable named localIndex that actually holds a LocalUserID gets the same kind of cleanup.

Behaviour stays the same. The single byte is still wrapped, and the caller's array is still stored without a copy, so later changes to it still show through NullableFlags. Renaming a parameter can break callers that pass it by name. These attributes are usually applied by the compiler, but I should still search for any "s:" named arguments. No new test is needed beyond the existing build.